The methods in this class that read portal employee data (pending uploads, by company, by section, a single employee, and all employees) each open a SQL connection and close it only at the end of the happy path. If anything throws while the stored procedure runs or while results are read, the catch swallows the error and the connection is never closed. Under repeated failures, this can use up the connection pool and make later requests hang or fail. Every one of these methods should release its connection on every path, success or error, and return the same results as today.

Every data method here follows the same shape. Inside a try block it gets the connection string from `clsConnection.GetConnectionString` and constructs a `SqlConnection`. It then builds a `SqlCommand` with `CommandType.StoredProcedure`, sets `strErrorMessage` to the procedure name, runs the query, and finally calls `oleSQLConnection.Close()` as the last statement in the try. A `catch (SqlException)` follows. The close only happens if control reaches that last line. A SqlException from opening, executing or reading jumps straight to the catch, and the connection object is left open and undisposed. It then waits for the garbage collector before its pooled connection comes back. The same applies to any other exception type that some outer handler catches.

That is the cause of the leak. It sits in seven places: the methods that run `spxSelectPortalEmployeePendingUpload`, `spxSelectPortalEmployeeByCompany`, `spxSelectPortalEmployeePendingUploadByCompany` (used by two of the methods), `spxSelectPortalEmployeePendingUploadBySection`, `spxSelectPortalEmployee` and `spxSelectPortalEmployeeAll`. All of them need the same fix so the class is consistent.

One option the code itself suggests is a finally block that calls Close. But `oleSQLConnection` is declared inside the try, so a finally could not see it. I would have to move the declaration above the try, initialise it to null and add a null check. That is more churn in every method and easy to get wrong. A `using` block around the connection is the idiomatic choice. It disposes the connection however the block is left, including when an exception propagates to the catch, and its scope matches where the variable is already used. I will open the using where the connection is created and close it right after the existing `Close()` call. I will not re-indent the bodies, which keeps the change narrow and easy to review across seven near-identical methods.

I am keeping the explicit `Close()` inside the block. Calling Close and then Dispose on a `SqlConnection` is harmless, and removing the call gains nothing. Ordering matters here: the using disposes before control reaches the catch. Nothing in the catch handlers should depend on the connection still being alive. When I apply the change I need to confirm that in each handler. Failures inside `GetConnectionString` or in creating the `clsConnection` happen before the using starts, so they behave exactly as before. `strErrorMessage` is still assigned inside the block, so whatever the catch does with it is unaffected. Return values and `blnSuccess` handling stay in the same places.

Nothing outside this file should need to change. The method signatures, parameters and stored procedure names stay the same. Callers that might be holding readers or data from these methods probably get fully materialised results, because the existing code already closed the connection before returning. Disposing at the same point should not break them. I still want to check any method that might hand back something lazily bound to the connection.

A test should cover two things. On the success path, each method still returns the same rows as before for known inputs. On the failure path, I force a SqlException mid-query, for example with a bad parameter or a missing procedure in a test database. I then call the method more times than the pool's maximum size, check that later calls still get connections instead of timing out, and confirm the method reports failure as it does now.